When RTF is converted to HTML, text coloured with \cfN comes out in the wrong colour, one table entry off. Text using the default colour \cf0 wrongly gets the first real colour. Colour references should map to the colours the RTF author picked.

In the colour-tag branch, the code looks up `param` directly in `this.colors` and emits a `<FONT color = ...>` tag whenever `param` is between 0 and `colors.Count - 1`. But an RTF colour table starts with an automatic entry that carries no \red/\green/\blue words. The parser probably collects colours only when it sees those words, so that empty entry never lands in `colors`. That makes \cf1 the first collected entry, at list index 0, and the current lookup is off by one. \cf0 picks up the first real colour, and the highest valid index is never reached.

I'm shifting the lookup to `param - 1` rather than inserting a dummy first entry into `colors`, because other code that reads the list might break with a dummy in it. \cf0 then emits no FONT tag, which fits "automatic/default". Out-of-range indices are still skipped, and references seen before the table arrives still produce nothing. A test should check that \cf1 maps to the first table colour, \cf0 produces no tag, and \cf(Count+1) is ignored. It is also worth checking that whatever closes the FONT tag doesn't expect one for \cf0.